For NY9TS02A projects, opening an existing project that uses the "ByRef" calibration type does not restore the saved reference-mode sensitivity and tolerance. Stale reference-mode error keys can also carry over when the key configuration is rebuilt. In Easy option mode, Build stays disabled until thresholds are enabled, even though Easy mode should be buildable right away. All three should work so users are not blocked.

Right now, once calibration completes, the block that calls SetNormalSensitivity and SetRefModeTolerance only runs when ThresholdEnable is true, _isScanFlag is false and IsInOpenProc is false. While a project is being opened, IsInOpenProc is true, so a "ByRef" project never gets its reference-mode values applied on load. I'll allow that block while opening when TouchOptionsVm.CalibrationTypeSelection is "ByRef", and keep the existing skip for the other types so their open path behaves as before. The model-filling loop sets ToleranceData from keyInfo.Tolerance for ByRef. I'll move ThresholdData ahead of NoTouchData and TouchData. That is probably because setters on the model react to each other, so order matters there, and I still need to confirm which setter depends on it. Separately, _refModeErrorKeyIndexList is never cleared when the key setup is rebuilt near _keepDataSet = true, so error indexes from an earlier configuration survive. Clearing it there fixes that.

The build-enable logic elsewhere also has to change: for NY9TS02A, IsBuildEnabled should be true when OptionMode is Easy, not only when ThresholdEnable is true. Tests should cover three things. A ByRef project opened from disk should come back with the sensitivity and tolerance it was saved with. Non-ByRef projects should still skip that block while opening. The error-key list should be empty after the key number is reinitialized, and Build should be enabled in Easy mode before calibration finishes.